Copying files through the file-copy dialog fails when the destination is a cassette tape image. The dialog only works out the destination path and image number for disk images, and it treats a tape as a special kind that no disk OS shares. Tape files are F-BASIC files, so copies between tapes and F-BASIC disks should work both ways, converting each file to the destination's form.

At present the OK handler fills in `PathChar`, `destno`, `imageno` and the path only when `disk.Type == 0`, and it reads the OS from `disk.D77.OSType`. A tape destination (`disk.Type` other than 0 or 2, probably the T77 case) falls through without a destination being set. On top of that, `CMT` is a made-up value, `(D77Library.OS)0xF0`, so nothing about a tape lines up with F-BASIC even though that is what tape files are. I'll make `CMT` equal `OS.FBASIC` and take the branch for every type except 2. Inside it I'll switch, pick the path separator and apply the OS-9/MS-DOS leading-separator rule on the dialog's own `ostype` field rather than the D77 image, because that field also covers tapes. This way the `case CMT` branch, with its empty path, serves both tapes and F-BASIC disks, which have no directories.

I still need to check that nothing else compares against the old 0xF0 value, and that the switch has no separate `OS.FBASIC` case that would now collide with `CMT`. The tests should pin down two things. A binary tape file copied to another tape keeps its name, binary type and file mode. A tape program copied to an F-BASIC disk loads back with the same text.